The client's file-tracking code now lives under the Cache namespace instead of IO, and sync point and file version ids can exceed the 32-bit range. FileNeeded still references the old IO types and stores SyncPointId and LatestVersionId as int. Because of that it no longer matches the rest of the client and would truncate large ids. It needs to follow the new namespace and carry 64-bit ids.

FileNeeded imports IO and picks its sync state with fully qualified IO.SyncState.Added and IO.SyncState.Updated, based on whether the file's status is Added. SyncPointId and LatestVersionId are both int. Other client code such as FileSubmitted already moves to Cache.SyncState and Cache.TrackedFile. So I swap the using to Cache. In the ternary I write plain SyncState.Added and SyncState.Updated. That form resolves correctly even though the class has a field also named SyncState, because C# allows a member to share the name of its type. It also avoids hardcoding a namespace again.

Widening both ids to long breaks GetHashCode, which currently returns LatestVersionId directly. A long no longer converts to int implicitly, so I use LatestVersionId.GetHashCode(). The hash still depends only on LatestVersionId, so it stays consistent with operator ==, as the existing comment says. Whatever builds these values from the REST file records probably needs a look to confirm it no longer narrows to int. A test should construct a FileNeeded with ids above int.MaxValue and check they round-trip intact. It should also check that equal records hash equal, and that Added versus other statuses still map to Added and Updated.